In Event011MainGeode, the geode-clearing logic is hard to follow. Locals such as num, num2 and dataByTypeAndId say nothing about what they hold, so anyone reading ClearingDoneSequence has to trace every use to see which value is the progress-point total and which is the doober position. The wanted outcome is that these locals in ClearingDoneSequence and getProgressPointForItem carry descriptive names. Behaviour must stay the same: the same loot, doobers, stat tracking, progress points and save. The point is to make future fixes to event geode rewards safer and quicker to review.

ClearingDoneSequence takes the loot from the clearing part and stops early when the storage overflow check fails outside the FTUE. Otherwise it walks the loot dictionary. For each entry it creates a doober with a position counter that starts at 1. It adds getProgressPointForItem times the count to a running total, and it appends "id:count," to a StringBuilder. After the loop it tracks the stat only when ProtoData.generateOnExpansion is false, grants the total through GrantProgressPointsToEventAndDobberPoints, starts GrantFinalLoot and requests a save. The accumulator is called num and the counter num2, which hides what each one does. The lookup result in getProgressPointForItem is called dataByTypeAndId, which is equally vague.

I am treating this as a pure rename, not a restructure. Summing with LINQ or dropping the separate counter would be tempting, but the counter is passed into createDobberForItemAndTrackSpecialInventoryGain as a position index. It starts at 1 and rises once per entry, in dictionary iteration order. I want that ordering and those values left exactly as they are. So num becomes progressPoints, num2 becomes dooberIndex, and dataByTypeAndId becomes item. Inside getProgressPointForItem, the name item does not clash with the foreach variable in ClearingDoneSequence because they are in different methods. The comment about every loot entry's points being granted refers to the accumulator by name, so it needs updating to the new name. The same kind of rename is probably worth applying to similar vague locals in nearby classes.

The edge cases to keep intact are these: an unknown item id still contributes 0 points through the null check, and an empty loot dictionary still grants 0 points and tracks an empty string. A test should pin down the granted total. Loot of {a:2, b:3} at 5 points each should give 25. Doober indices should come out as 1, 2, … in iteration order, and the tracked string should keep the "id:count," format.